In the generic OCR options dialog, the handler for the input-format radio buttons should only act on real user changes. Right now it is guarded only while the format type is being read into the form. It can still act before the dialog has finished loading, for example during control initialisation when the working copy is not yet created, or while other settings are being filled in. That can throw or wipe the formats being shown. The dialog should open showing the caller's formats intact, and switching format type afterwards should still discard them as before.

Today `mRadioButtonInputFormat_CheckedChanged` always updates the Set/Clear buttons. It then calls `WriteFormatType(mOcrGenericTemp)` unless `mIsReadingFormatType` is set, and writing the type clears the formats. That flag is raised only around `ReadFormatType` inside `ToForm`. Any other time the radio buttons' Checked state changes before the user touches the form, the handler writes through. This probably includes designer initialisation in the constructor, where `mOcrGenericTemp` is still null. It also includes anything else in `ToForm` that ends up toggling those buttons. The narrow window is the cause.

Rather than widening the bracket inside `ToForm`, I'll replace the flag with a state flag, `mIsLoaded`. It starts false by default, so the constructor phase is covered without extra code. The load handler clears it just before `this.ToForm(mOcrGenericTemp)` and sets it after, and the handler returns early while it is false. The button-enabling call stays ahead of the early return, so the buttons still reflect the loaded type. The comment in `ToForm` needs rewording to describe the new condition. One thing still needs a look: whether `ToForm` is called anywhere else after load, such as a reset action. There `mIsLoaded` would already be true and switching type would clear the formats.

A test should open the dialog on an `OcrGeneric` that has a non-default format type and some formats. It should confirm the list shows those formats and that Cancel leaves the original untouched. It should then switch the format type by hand and confirm the list empties in the working copy.